When a site's web.config has no TraceLogUsers entry and logging is enabled, checking whether a user is traced fails instead of working. A missing setting should behave like an empty one, so every user is traced and login and pages keep working.

GetUserForTraceLog reads TraceLogUsers through Convert.ToString and then calls Trim. The AppSettings indexer returns a string, so the string overload of Convert.ToString is used. That overload hands a null straight back. When the key is absent, Trim then throws a NullReferenceException. Callers that trace methods hit it as soon as EnableLog is on. The documented rule is that an empty value means every user, and an absent key should mean the same. Coalescing the raw value to string.Empty before trimming makes both cases reach the existing empty check. It also leaves the comma-split, case-insensitive match for named users as it is. I'll update the summary comment to say "empty or absent".

A test should use a site with EnableMSA and EnableLog on and the TraceLogUsers key stripped from web.config. It should check that the msa login still redirects, that LogDetails records the btnLogin_Click start and GetUsersRights end entries, and that a later page request returns OK. The LoginForm flow around loginAuthentication probably also needs a look, so that this path actually continues past the failed-authentication branch.